The `btp_IsAssignable` entry points are the only wrapper entry points with no exception guard. If `GenericMarshaler.ToNotNullInstance` throws, the exception crosses into the native caller and is never reported to the host. They should handle failures the way the other entry points do: report the failure and return -1.

Today `btp_IsAssignable` for `FileCorruptedException` returns 1 or 0 depending on the type check on `GenericMarshaler.ToNotNullInstance(iarg_0)`. It has no try block, and its doc comment even says that marshaler exceptions reach the caller unchanged. So a bad or null handle throws straight across the interop boundary. The native side then gets no -1 to check and nothing passed through `ExchangeHost.ReportException`. Many sibling wrappers (`ObjectIdentifier`, `MsgLoadOptions`, `NullAppender`, `FileFormatType`, `VCardLabel` and others) have the same gap. They need the same fix, and probably more beyond these.

I'll wrap the call using the same pattern those siblings are getting. `PyInterruptContextException` returns -1 without being reported, probably because the interruption is already recorded on the host side. Any other exception is passed to `ExchangeHost.ReportException` and then returns -1. That keeps 0 and 1 meaning false and true, and makes -1 a distinct error value. The doc comment has to change to describe this. A test should check three cases: a matching handle returns 1, a non-matching one returns 0, and a handle that makes the marshaler throw returns -1 with the exception reported.